The test that picks a refrigerant from the heat-pump catalogue, saves it and checks the plant row's admissibility text proves too little. It builds the expected text with the same routine the production code uses, so any result passes, including an undetermined one. It also never sets the device class that the refrigerant check depends on. The test should fix a concrete case, R290 in a monoblock unit commissioned in 2027, and require that the check reports it as admissible and that the row shows the plain "admissible" message for that refrigerant and year.

Right now the test saves R290 through the data sheet and checks the stored code. It then creates project 7 and takes the row over into a plant. It runs KaeltemittelProjektpruefung.PruefenAnlage for that plant and compares the row's ZulaessigkeitRechnen output with KaeltemittelZulaessigkeitszeile.Text(2027, p). That comparison is circular: whatever the check decides, the row text is formatted by the same helper, so the assertion holds. The only real claim about the check is p.Code == "R290". The check's verdict is never pinned.

The verdict probably depends on the Bauart column in Tab_WP_STAMM, the device class the check uses. The data sheet does not carry that field, so after saving it stays unset in the test database. The check then likely cannot classify the unit and returns something other than a clean "admissible". To get a deterministic case, I set Bauart to 'Monoblock' straight in the table after saving and before the project setup. I do it with a plain UPDATE because the sheet offers no way to set it, and I add a short comment saying why. The UPDATE has no WHERE clause. That is fine as long as this test's database holds only the one catalogue row that matters. I should confirm that the fixture does not depend on other rows keeping their Bauart.

The assertions then check the code and the result class together, as a tuple: ("R290", KaeltemittelErgebnisklasse.Zulaessig). The expected row text is written out independently as string.Format(Resource.KM_ZUL_ZULAESSIG, "R290", "2027"). The year goes in as a string, so I need to check that the placeholder order in the resource is refrigerant first, then year. I also add the missing blank line between the two test methods.